The rule test suite has grown many overlapping data rows that check the same behaviour more than once, which makes it slower to run and harder to maintain. I want it trimmed to a lean set that still covers each distinct behaviour, including the child-state merge test.

The child-state theory, ChildTakesTheStateItIsSavedWithItsParent, has seven rows. Several are mirror pairs: the same two states with parent and child swapped, giving the same final state. New with Update and Update with New both give New. Unchanged with New and New with Unchanged both give New. Unchanged with Update and Update with Unchanged both give Update. I keep one order from each pair, plus Update with Delete giving Delete. That still shows New winning over Unchanged and Update, Update winning over Unchanged, and Delete winning over Update. The same kind of trimming is going into the other rule test files, such as the interval, formula and duplicate-number tests.

One thing is lost: no remaining row has Unchanged as the parent state. If the merge were ever not symmetric, the kept rows would no longer catch it. I accept that for this suite, but it probably deserves a look if the merge logic changes.